The level's shooters fire one round per attack and then stop: the Scientist, the SurvivorRifle and the cave's Stalker2. When that shot is refused because the player has moved outside where the shooter is aiming, the enemy stands through the rest of its attack without firing. Ranged enemies should keep shooting for as long as their attack lasts, so a refused shot is followed by another. The war machine already needs this and should behave the same way as these level shooters.

Right now `LevelContents.Shooter` swaps each shooter's animator for `EnemyPrefabs.RangedAnimator()` and then scraps it. The shot in that animator calls AE_OnRangedAttack, which fires the round. As far as I can tell the shot plays once per attack. When the shooter has turned too far from the player, that one call is refused, and nothing else fires before the attack ends. The shared `Shooter` helper is the single place that sets up the Scientist, the SurvivorRifle and the Stalker2. So the fix belongs there, and not in each prefab factory.

The war machine in `EnemyPrefabs` needs the same behaviour, so I'm moving the setup into a public `EnemyPrefabs.HeldShot(go)` and having `Shooter` call it. That helper makes the first ranged attack's trigger a bool (`RangedAttacks[0].TriggerIsBool`). It also builds an `AttackAnimator` with a "Shoot" bool whose "RangedAttack0" state calls AE_OnRangedAttack. The state keeps looping while the bool is held. I'm reusing the existing animator builder rather than editing `RangedAnimator`, which other enemies may still depend on; I'll check its remaining callers. Two edge cases need care. The helper assumes an `Enemy_Controller` with at least one ranged attack, which each of these four should have. It also needs the bool to clear when the attack ends, so the shooter doesn't keep firing afterwards. A test should turn the player past a shooter's aim mid-attack and check that a later shot still fires, and that firing stops once the attack finishes.